The device-notification registration in EvbChangeNotifier has needless clutter. It copies the window handle into a local variable before using it and ends with a redundant bare return. The aim is tidier code that still registers for WM_DEVICECHANGE on the same window, with identical behaviour.

Right now the registration method marshals the broadcast-interface filter into an unmanaged buffer. It copies hwnd into a local, myHWnd, and passes that to RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE. It then frees the buffer and finishes with an explicit return at the end of a void method. The local adds nothing because IntPtr is a value type and hwnd is not reassigned in between. The trailing return is dead syntax. I'll pass hwnd directly and drop the return.

This matches the cleanup going on elsewhere in the project. There, a throwaway new Process() that is immediately overwritten and an unused Dispatcher.Invoke result are also being dropped. Behaviour does not change. The flag, the GUID filter and freeing the buffer right after the call stay as they are, because the filter is only read during the call.

A test should check that WM_DEVICECHANGE still arrives for the USB class after registering.